In the history controller, every action stores `Request.UserHostAddress` in a local named `userAgent` and passes it as the last argument when writing web logs. That value is the caller's IP address, not a user-agent string, so anyone reading or extending these actions is misled about what gets logged. The same mislabeling shows up in neighbouring controllers. I want the variable names to say what they actually hold, so later work such as adding real user-agent logging or touching the log call does not grow out of the mistake. Runtime behaviour and logged values must not change.

Each action in this controller starts the same way. `Get_History_min_List`, `Get_History_Coin_List`, `Get_History_Coupon_List`, `Get_History_Donation_List`, `Set_History_Coupon_Delete`, `Set_History_Min_Delete` and `Set_History_Coin_Delete` all read `Request.UserHostAddress` into a string called `userAgent` and compute `controllerName` from route data. The local is then passed as the final argument to the logging call. That call is made on the failure path inside the try and again in the exception handler. In the three delete actions there is a third call, nested deeper.

The cause is only naming. `UserHostAddress` returns the remote client's address, while "user agent" normally means the browser identification header. Nothing is logged wrongly: the log receives the IP either way. The name is still a trap. A maintainer could reasonably believe the user agent is already captured, or could "fix" the source to `Request.UserAgent` and silently change what the log column holds.

I'll rename the local to `clientIP` in every action and at every use. One alternative is to drop the local and inline `Request.UserHostAddress` at each log call. That would also remove the confusion, but it repeats the same property access two or three times per method. It also breaks the pattern these actions share, where per-request values are gathered at the top. A shared helper or base-controller property would be a larger structural change than this needs. A plain rename keeps the shape identical and is easy to review.

The work spans more than this file. The user-info controller uses the same `userAgent` local in `Set_Userinfo_Password_update` and `Set_Userinfo_update`, so it gets the same rename. The SMS controller holds the address in a variable called `requestURL`, which is just as wrong, and also has a misspelled `reqeustController`. I'll rename those to `clientIP` and `requestController` in `send_sms_for_join` and `send_sms_for_login` so the whole set reads consistently. I should probably search the project for other `UserHostAddress` assignments with misleading names before calling this done.

The main risk is missing a use. Some methods have three log calls, one nested more deeply than the others. If any use is left behind, the compiler catches it as an undefined name, because the old local no longer exists, so I won't get a silent mismatch. I also need to check that none of these methods already declares a `clientIP` of its own, which would cause a conflict. The log method's parameter list stays exactly the same, so its callers and the stored data are unaffected.

There is no behaviour to test beyond what already exists: same inputs, same log arguments. If any test covers these actions, it should confirm that the last argument written by the web-log insert still equals the request's host address on both the error path and the exception path. That guards against someone later swapping the source to the user-agent header under the new name. A clean build of all touched controllers is the real check here.